When a .NET subclass of C5XSidebarUI overrides Create or IsCreated and calls the base implementation, the call goes to the plain native entry. That entry dispatches through the director back into the override, so the native default never runs and the call can recurse. Close and Resize already handle this correctly. Create and IsCreated need the same behaviour, so that an override can log or adjust and then defer to the native default. UiProxyBase's Open, Close and SendEvent have the same gap.

Today C5XSidebarUI.Create always calls CorePINVOKE.C5XSidebarUI_Create, and IsCreated always returns CorePINVOKE.C5XSidebarUI_IsCreated. Close and Resize first check SwigDerivedClassHasMethod and, when the method is overridden, call the SwigExplicit native variant. That variant runs the C++ default without going through the virtual dispatch again. Create and IsCreated are connected to the director like the others, so calling the plain entry from a base call on an overriding subclass probably loops back into the override. The fix is to give both the same branch Close and Resize use: check SwigDerivedClassHasMethod("Create", swigMethodTypes0) and ("IsCreated", swigMethodTypes1), then pick the explicit or plain entry. I need to confirm the explicit P/Invoke entries exist in CorePINVOKE and the native wrapper, and that the indexes match the order used where the director is connected. Create keeps its pending-exception check. IsCreated keeps returning the native result directly. I'll update the class header comment so it says all four connected methods switch to the explicit variant and that Exited is still not connected. UiProxyBase's Open, Close and SendEvent get the same treatment.

For tests, the Sidebar test class should override Create to record "create" and then call base.Create, and override IsCreated to return base.IsCreated(). Driving Create natively should then record "create" before "300x200", and IsCreated should still report true and, after Close, false. The Proxy overrides should also call their bases.